In the loop that fills in each level's LevelMax, `objTemp` is declared and set to null on one line and then assigned on a later line. This split makes the code harder to read. Declare the variable at the point where it gets its value. The upper-bound rule itself must not change.

For each row that is not deleted, the loop runs dtChanges.Compute("Min(LevelMin)", "LevelMin>" + the row's LevelMin) to find the next higher threshold. LevelMax becomes that value minus one. If no higher threshold exists, LevelMax becomes 360000. Before the loop body does this, it declares objTemp and sets it to null, and the Compute call then overwrites that null right away. The null start value is never read, so it adds nothing.

I'm folding the declaration into the Compute assignment. This is a readability change only. The null check and the empty-string check on objTemp stay exactly as they are, because Compute can still return DBNull or an empty result for the top level. The int.Parse and the 360000 fallback also stay. Nothing outside this method needs to change. The existing behaviour is still worth a test: thresholds 0, 30 and 90 should still give bounds 29, 89 and 360000.